The filter classes assign a LINQ result to a local variable and return it on the next line. The variable adds nothing, and in some places its name (for example `orderList` next to the parameter `orderlist`) is confusing. The filters should return the query result directly, with the same results as now, so the filter code is shorter and reads the same way everywhere.

In the order status filters, each list `Filter` override builds `orderlist.Where(...).ToList()` into a local named `orderList` and then returns it. That local differs from the parameter `orderlist` only by the case of one letter, which is easy to misread. The same pattern repeats in the other filters: travel report status, vehicle and date, order type, creator type, duration, special article type, monthly kilometres, and the single report types, where the locals are named `orderList`, `reportList` or `articleList`. I'll return the expression directly in each of them. The predicates and the `ToList()` call stay exactly as they are, so every rewritten return still produces a new list holding the same items.

This is a behaviour-neutral cleanup, so I'm not touching the single-item `Filter(BaseOrder)` overloads. I'm also not touching the early return in the creator-type filter, which hands back the input list itself when `currentUserId` is blank. The other filter files that aren't in this set probably follow the same pattern and need a look too. Tests should confirm that each list filter still returns the same items for Ok, Inserted/Updated and Pending, and that the result is a separate list instance, not the input.